The performance XML for virtual machines comes out differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, such as German, a metric like ready shows as "3,05" instead of "3.05", and timestamps may change in the same way. Consumers expect one fixed format, so output must not depend on the current culture.

Where a metric value is written into a Value element, the code calls metricValue.ToString() with no format provider. The property serializer does the same when it turns DateTime values into OADate doubles. Both therefore follow Thread.CurrentThread.CurrentCulture, and the output changes with the host's locale. The fix is to pass CultureInfo.InvariantCulture at those call sites. Changing the thread culture globally would also affect the host, and building strings by hand would duplicate formatting. Any reading side that parses these numbers back probably needs the same treatment, and that still needs a look.

The existing test already checks that vm-4904's ready value reads "3.05" under the default culture. I extend it by switching the thread to de-DE, where the separator is a comma. I reload the SingleTimestampMultipleVMs performance XML and restore the original culture in a finally block, so that a failure cannot leak the culture into other tests. The test then asserts two things. The ready Value still reads "3.05", and the Sample's Timestamp attribute is identical to the one produced under the original culture. That pins down both the metric values and the timestamp format.